The scripts that locate scene objects and components are full of redundant casts. One example is casting the result of GameObject.Find to GameObject before calling GetComponent. These casts add clutter and make the code harder to read. The scripts should read cleanly and behave exactly as they do now.

In MenuCameraScript's setup, with time frozen at scale 0, player and pauseMenu are fetched by wrapping GameObject.Find("MainCharacter") and GameObject.Find("StartMenu") in a (GameObject) cast before the generic GetComponent<PlatformerController>() and GetComponent<StartMenu>(). GameObject.Find already returns GameObject, so the cast does nothing except add noise. I'm dropping it here. I'll do the same in the other scripts that carry this pattern, such as SprayAttack, StartMenu, PillarCrush, OutOfBounds, TileSlate, EnemyBoss and the AIAnimation scripts, where identity casts wrap other.gameObject, transform and literal arguments.

Behaviour must not move. Without the cast, a missing "MainCharacter" still gives a null reference at the same call, and the generic GetComponent keeps its result type. I'll keep the non-generic GetComponent("...") calls with their outer casts elsewhere, because those casts actually narrow the type. No test needs to change. The only check is that the project compiles and that the scene still finds the player and the pause menu at startup.